When the equipment does not answer a configuration read, the program tells the user "El equipo no responde". It is supposed to retry first, but the retries never reach the serial port. All the read attempts should really go out on the wire. The test for a silent device should prove this, not only check the final message.

Today the read path calls `serialPort1.ReadLine()`, and any exception, a timeout included, falls into the generic catch that closes `serialPort1`. So after the first unanswered request the port is closed, and the later attempts cannot be sent. The user still gets the right message, and that is all the existing test checks: it only links two ptys with socat and never looks at what the program wrote. I will catch `TimeoutException` on its own before the generic catch. It returns an empty string and leaves the port open for the retry. Real failures still close the port. I prefer this to reopening the port on every retry, because a timeout is the expected case with a silent device and does not mean the port is broken.

For the test, socat runs one-way (`-u`) from the pty into a file next to the link, with a `.rx` suffix. This lets me count how many times the frame `:00817F` arrived. The test should pin down exactly 3, which is the number it expects. The UI assertions stay the same: the message and `gbConfig` staying disabled. The finally block must also delete the `.rx` file. In the same pass, the mode-switch handler should check the result of `ComprobarPuertoSerie()` and warn with "No se puede abrir el puerto …". The COM5 test is renamed to match.